When a report is rendered asynchronously and the render fails or ends early, the exception escapes the background thread and can bring down the host process. The site already learns of the failure through DocumentCompleted with a null result, so the background render should end quietly.

StartRender creates a thread whose entry point is InternalRenderDocument directly, starts it, and then calls site.ProgressStart(). An unhandled exception on a worker thread in .NET typically terminates the process. There is no caller on that thread to catch anything. The existing comment already says that site callbacks such as ShowError and DocumentCompleted arrive on that thread. The premise here is that an early end has already been reported to the site as DocumentCompleted with a null result, so letting the exception propagate only adds a crash. That premise is probably worth confirming in InternalRenderDocument.

I don't want to change InternalRenderDocument itself, because the synchronous path probably relies on it throwing to its caller. So I'll wrap it in a separate thread entry method that catches and discards Exception, and point the ThreadStart at that wrapper. A test should run an async render that throws and check that the process survives and the site gets DocumentCompleted with null.